The plugin's playlist control no longer builds against the current host API. The host has renamed its track type values: Id is now Jingle, VoiceTrack is now Voiceover, and similar renames apply elsewhere. It also no longer exposes the plugin's old Vars.Playlist. The insertion rules for sweepers and voice tracks, and the Clear button's confirmation, need to keep working exactly as before. A sweeper or voice track still must not attach to a jingle, sweeper or voiceover. Clear should still ask for confirmation only when there is something to clear.

Right now the drop handler in ControlList refuses to attach a sweeper or voice track when the target playlist entry is itself an Id, Sweeper or VoiceTrack. When the target is anything else, it calls Tracks.GetSweeper or Tracks.GetVoiceTrack with -20. The outer Select also branches on TrackTypes.VoiceTrack. The host's Tracks.TrackTypes enum now uses Jingle and Voiceover for those members; the other files in this update use Voiceover, InternetStream, PlaylistEvent and Music. So the old names no longer compile. The fix is a straight rename that keeps the same semantic set: jingle, sweeper and voiceover are still the types that block the insertion. I am not adding or dropping any types from the blocked list. Widening it to streams or events would change behaviour, and that is not what this task is about.

The Clear button checks Vars.Playlist.Count before asking for confirmation. Everything else in this control already reads the playlist through Var.MyHost.MainPlaylist, and clearing itself goes through Var.MyHost.ClearPlaylist. Counting the host's main playlist keeps the check and the action on the same list. It also drops the dependency on the old Vars module. The condition stays "more than zero", so an empty playlist is still left alone without a prompt. I'm adjusting the comment to say the main playlist.

I should still grep the rest of the plugin for leftover old enum names and Vars references. Tests should check three things. First, dropping a sweeper or voiceover onto a Jingle, Sweeper or Voiceover entry does nothing. Second, dropping it onto a music entry still attaches it. Third, Clear prompts only when MainPlaylist has items.